The launch-settings factory method that turns a project and its settings into the IDE-level debugging info has a bare, generic name. It reads as if it builds launch settings, which confuses callers. It should get a name that says what it returns, with no change in behaviour.

Today `LaunchSettingsFactory.Create` wraps `DebugInfoBuilder.GetDebuggingInfo` over a `BuildTarget3` built from the project's full name and its native project cast to `IVCProject`. It returns an `IDELevelProjectInfoForDebugging`. The name `Create` on a class called `LaunchSettingsFactory` suggests it produces launch settings. In this resolver it feeds `GDBSessionLaunchOptions` when a settings file path is set and exists, which is easy to misread. The same method is called from the attach launcher to build a `SessionLaunchContext`, and from the add-in to build a `PathSegments` context.

I will rename the method outright rather than keep `Create` as an alias. An alias would keep the ambiguous name alive. Removing it makes the compiler flag every call site, so no caller is missed. The body stays the same, including the `as` cast, which can still yield null for a non-VC project. I will update all three callers. Any further callers in other files still need a check. There is nothing new to test beyond a clean build and the existing launch, attach and add-in paths producing the same project info as before.